Opening a training minigame from a session should set the screen up fully: the fighter's high score shown, a game timer running for the session's length, the entrance played and the game spawned. Input should stay locked until the countdown ends, so a session can actually be played through.

The minigame HUD class grabs its text effects in Awake. It has a SetHighscore that reads the high score for m_Session.Id. But nothing in this class builds the game timer or runs the screen's entrance when the HUD begins. So a minigame probably never reaches OnScreenBegun to spawn its game. I'll override BeginHud here, not in each minigame. It calls base.BeginHud first, then SetHighscore, turns m_BtnInput off, creates GameTimer from m_Session.TimerLength with OnGameTimerComplete, and calls BeginScreen(true, OnScreenBegun). This relies on the subclass having set m_Session before it runs.

Related fixes go with it. The versus panel screen needs its own BeginHud that calls BeginScreen. Another screen's task count must drop from five to three, since only three increments come from its calls and input would never come back. LoadPlayer should pass the session to the fighter controller. A test should play a session and check that the timer, the high score and input after the countdown all work.